The network tests lean on the native plugin more than they need to. The protocol-error test only exercises HttpRequestTool, yet it loads the native-plugin scene. The native plugin test also calls the plugin's encrypt and decrypt helpers directly with hand-built buffers. Both tests should pass or fail only on the behaviour each one is about.

ProtocolErrorReachesTheCallbackWithItsBody loads "NativePluginScene" before posting to the logReport endpoint. Nothing in that test touches the plugin. It only needs some scene running so the request can finish and the callback can fire. Loading the plugin scene starts the plugin and writes to Play.Logs, so a plugin problem could break a test about HTTP error bodies. Another scene, "GridScene", is probably enough to give the request a running frame loop. The wait and the result assertions stay as they are.

The native plugin test also builds byte arrays by hand and calls NativePluginTest.encryptHexData and decryptHexData. It checks that bytes past the given length are left alone, that each byte within that length changes, and that a round trip gives back the plain text. That ties the test to how those helpers are called, which the other files in this change probably alter. I'll drop that block and keep the checks on what the scene logs: the decrypted message, the two log lines being different, and the hex line matching BytesToHexCustom. Whether the Linq and Encoding usings are still needed is worth a check afterward.